Writing the CaA report can fail completely when pushing results to the bridge throws, or when no angular check result is available. The local measurement report file should still be written in those situations. Those problems should be logged, not abort the report. Otherwise operators lose measurement data because of a secondary failure.

The report method calls WriteCaaReportToBridge first, inside an outer try. If that call throws, control jumps past the list building and stream writing, and the local report is never produced. Further down, when writing the "Measurement Data" section, the code dereferences this.angularCheckResult.CalculatedAngularParameters unconditionally. When no angular check has run, angularCheckResult is probably null, so this throws partway through writing and leaves a truncated file.

I'm wrapping just the bridge call in its own try/catch that calls TraceException, so a bridge failure is logged and the rest continues. I'm not moving the bridge call after file writing, because that changes ordering and still wouldn't isolate the failure. For the completeness message I'm adding a null check on angularCheckResult. When it is null, the report falls back to the "only a subset" text, which is the honest answer. Tests should cover two cases: a throwing bridge still yields a complete report file, and a null angularCheckResult writes the subset message without an exception.